The on/off-screen indicator code uses a local called `vector3` for the projected screen position of each tracked object. The name hides what the value means and makes the visibility check hard to read. I want it renamed so the meaning is clear. It also rebuilds an identical vector for no reason, and that should go. Behaviour must stay exactly the same.

In the loop over `objects`, each item's position, raised by 2.1 on y, goes through `Camera.main.WorldToScreenPoint`. The result is kept in a local named after its type, `vector3`. That value then drives the on-screen test: z above 0, and x and y strictly inside the screen width and height. It also sets `OnScreenSprite`'s position and is passed to `PlaceOffscreen`. I'm renaming it to `screenPos` so the bounds check reads as a check on a screen position. The same naming cleanup is going through the camera class, where `tempFloat` and `pos3`/`pos4` get descriptive names.

While I'm here, I'll drop the `new Vector3(vector3.x, vector3.y, vector3.z)` copy and assign `screenPos` directly. `Vector3` is a struct, so this is the same value. I'm leaving the strict inequalities and the 2.1 offset alone, because this is a rename with no change in behaviour. There's nothing new to test. The indicators should still switch sprites and place themselves as they do now, and the code should compile with no leftover references to the old name.